The message file reader and writer in the Mime namespace use vague local names: "val" for each header line read until the blank separator, and "toStreamVal" for the text written out. Sibling code uses "num" for a line counter. These names hide what the values hold and make the header and body parsing harder to follow. I want clearer names everywhere in these routines, with behaviour left exactly as it is.

Today the load routine reads lines with sr.ReadLine into a string called val. It stops at the first empty line or at end of file, appends each line with CRLF to sb, and builds an RFC2822Header from it. Then it reads the rest of the stream as the body. The write routine fills toStreamVal through GetText and writes it to a StreamWriter over a truncating FileStream. Neither name says what it holds. Each one is a single header line or the whole message text, so I rename them line and text. LoadHeader in the related class has the same val loop, and I give it line too. In its body search loop, num counts lines read against BodyLineCount, so it becomes linesRead.

This is a rename only. It is local to each method and sits in the same scope, so no other code is affected. I keep the two conditions, line != "" and line != null, and the post-increment comparison linesRead++ < mimePart.BodyLineCount exactly as they are, so line counting and termination do not change. In LoadHeader a different method already declares a variable named line, but that does not clash. Existing tests should pass without change. At most, a round-trip load and write of a message with a header, a blank line and a body is worth running again.